The business hierarchy creation context stays subscribed to the global run-button click and tree-view selection events after its panel or dialog closes. This happens on a successful create, on Escape, on a click beside the panel, and when the dialog finishes. Each reopen adds another listener, so stale contexts keep reacting to clicks. Closed contexts should stop listening so only the visible one responds.

Right now the context hooks OnClick into SeriesGlobalContext.ME.RunButtonClick and OnTreeViewItemSelected into TreeViewItemSelected, and nothing ever unhooks them. After a create succeeds, OnClick resets NewBusinessHierarchy and clears the action and center through SeriesHelper. The handlers stay attached, though, so the global context keeps the old instance alive and keeps calling it. I want to unsubscribe in three places. The first is inside the success branch of OnClick, right before SetAction(null). The second is a Dispose override that calls base.Dispose() and then detaches both handlers. The third is the callers. The panel's own Dispose, which is what runs on Escape or a click beside it, should dispose its _ctx when that is non-null. The dialog path should call context.Dispose() before it closes and before LoadParentBusinessHierarchy. Removing a delegate that is already gone is harmless, so detaching in both OnClick and Dispose is fine. Unsubscribing from the caller side instead would spread knowledge of the events around, so the context owns it. I'm also initialising NewBusinessHierarchy in the constructor, alongside SelectedItem, so it is never null before the first create.

A test should open and close the panel several times, by success, Escape and the dialog path. It should then check that one run-button click reaches only the current context and creates exactly one entry.